Our hand-written MemoryPack formatters and static Deserialize methods no longer match the MemoryPack library's signatures. The library's Deserialize takes the value as a scoped ref, so overrides declared with a plain ref mismatch. The project needs to build against the current MemoryPack, so every custom deserializer signature, including GlobalBuffInput's, must line up.

Right now the GlobalBuffInput formatter, the wrapper formatter for Beyond_Gameplay_Core_GlobalBuffInputForMemoryPack, and that class's static Deserialize all take the value as a plain `ref`. The MemoryPack version we build against declares the value parameter of `MemoryPackFormatter<T>.Deserialize` as `scoped ref`. The `scoped` modifier is part of the method signature for override matching, so a plain `ref` override probably fails to compile. The static Deserialize methods are probably called by the same generated-style plumbing, or kept with `[Preserve]`, so I keep their shape in step with the formatter.

The smallest fix is to add `scoped` to each value parameter and change nothing else. The bodies are empty here and never touch `value`, so narrowing the escape scope of `value` cannot break anything. I could have dropped the overrides or pinned an older MemoryPack, but this pattern is repeated across many wrapper classes in the project. I apply the same edit to all of them: the bone-attach, break-small-scene-object, depot and player item, interactive component, camera target, patrol point, param template, black-box level data, Vector3 and list-action wrappers. A test only needs to confirm that the project compiles and that deserialization still resolves these formatters.